The web appointment form API controller names its permission preference in each attribute as Prefs.PrefName.Appointment_WebForms_Manage. That partial path only resolves through an enclosing namespace, and related controllers are being reworked in the same way. The four endpoints (list by reason, save, update, delete) should refer to the preference by its plain name, as the sibling controllers will. Access behaviour must stay exactly the same.

Right now the controller decorates GetForReasonForAppt, Save, Update and Delete with PrefAccess(Prefs.PrefName.Appointment_WebForms_Manage). The file does not import SelveMex.Common.BLL.Prefs, so the partial name Prefs.PrefName depends on Prefs being found through an enclosing namespace. This is fragile. If another Prefs namespace or type becomes visible, or if the imports are trimmed, the name can resolve to something else or not compile at all. The sibling WebAppointmentDivInfo and private note controllers are moving to an explicit using SelveMex.Common.BLL.Prefs with a bare PrefName, so I'm doing the same here for consistency. Some other controllers instead use an alias such as Pref or PN for SelveMex.Common.BLL.Prefs.PrefName. I'm not choosing that here because a plain namespace import keeps the attribute text as PrefName.X, which matches the closest neighbours.

The change involves one new using and four attribute edits. The enum member and the route templates stay the same, so no runtime behaviour should shift. One thing to check is whether anything else visible in this file, such as SelveMex.Common.BLL.Appointment or SelveMex.Common.BLL.Lookup, also exposes a PrefName. If so, the bare name would be ambiguous and the build would fail. Any test should just confirm that each of the four endpoints is still gated by Appointment_WebForms_Manage: a user without that preference is rejected, and a user with it gets through.